On the bank feed match screen, a statement line's status comes from a flag that lives only in the row's facade. Approvals already stored for a line do not make it show as matched when the list is rebuilt. The screen also cannot show what a stored bank feed rule proposed for a line, which transaction was recorded for it, or that several journal lines of the same amount were found. Each line should show its real status, its rule proposal, and its matched journal line or transaction, all taken from the loaded data, so users can review and approve with confidence.

Today the facade keeps a private nullable `_matchStatus`. While it is null, `MatchStatus` reports Approved (meaning ready to approve) when `BusinessObject.JournalLine` is set, and Unmatched when it is not. `UpdateMatchInfo` copies the approved journal line onto the business object and forces the flag to Matched. `RemoveMatchJournalLine` clears the journal line and forces Unmatched. So "matched" is something the row remembers, not something the data says. A freshly built facade for a line whose approval is already stored starts out as merely ready to approve.

The statement line DTO now carries `ApprovedBankFeedJournalLine`, `ProposedLine` and `SuggestedMatches`, and the context fills them when it builds an account's list. The simplest fix is to drop the private flag and read status from the business object. A stored approval means Matched. A suggested journal line, or a known business event, means Approved. Anything else is Unmatched. `UpdateMatchInfo` and `RemoveMatchJournalLine` then set or clear `ApprovedBankFeedJournalLine` next to the journal line instead of flipping a flag. Whatever the context loaded and whatever the user just did both end up in the same place. I prefer this to keeping the flag and seeding it from the loaded data, because a seeded flag would drift from the object again.

For rules, the facade needs to expose the proposal. That means the rule id, the rule type with invoice and bill shortcuts, whether any proposal exists, and the memo and event id, with the journal's parent taking precedence over the proposal. `MatchedBusinessEventId` falls back from a locally recorded id, to the proposal's business event, to the journal parent's business event. Once the user records a transaction for a rule-matched line, that transaction replaces the suggested journal line. For that case `MatchedJournalLineId` returns null whenever a local business event id is set, and otherwise returns the approved journal line id ahead of the suggested one. Two small mutators are needed: one sets the local business event id, the other replaces the proposal. Each raises change notifications so the row refreshes. I'll need to check which other properties the view binds and make sure the notifications cover them. For the multiple-suggestions flag, I cast to the concrete `BankFeedStatementLine`, because `SuggestedMatches` exists only on that DTO. Any other implementation simply reports false.

Edge cases. Removing a match no longer forces Unmatched. If the line has a rule proposal with a business event, it falls back to Approved, which follows from the data. A proposal whose business event is still null does not make the line ready to approve on its own. `IsTransactionRuleMatch` is still true for it.

Elsewhere, the `IBankFeedStatementLine` interface probably needs settable `ApprovedBankFeedJournalLine` and `ProposedLine`. The view model and XAML also need a look to bind the new properties and call the new mutators.

Tests should cover the following. `MatchStatus` for each combination: stored approval, journal line only, business event only, nothing. `UpdateMatchInfo` yields Matched and `RemoveMatchJournalLine` yields Unmatched when there is no proposal. `MatchedJournalLineId` becomes null after a business event id is set locally. `IsMultipleMatches` is false for zero or one suggestion and true for two.